The game detector passes its process id straight into GameInfo in three places: the non-explorer return, the Remote Play branch and the final fullscreen/library check. The id it holds is unsigned, while GameInfo appears to take a signed int, so the file probably no longer compiles. The detector needs to build again and report the same process id as before for every kind of detected game.

The detector reads a `pid` for the foreground window and builds a GameInfo from it in three places. The first is the early branch that accepts anything other than explorer.exe. The second is the Remote Play branch, which names the game from `s.ConsoleGame` or the client's entry. The third is the final return, reached after the `trusted`/`inLibrary`/`CoversMonitor` test. `pid` is probably the unsigned value that the Win32 window-thread lookup returns, and GameInfo's first parameter is an int. The compiler won't convert uint to int implicitly, so all three sites fail together.

I could widen GameInfo to uint. But its id is probably handed on to code that expects an int, such as `Process.GetProcessById`, and that change would spread into other files. A cast to int at the three construction sites keeps the fix inside this method and leaves GameInfo's shape alone. Windows process ids are small in practice, so the unchecked cast won't wrap for real processes. I'm not adding an overflow check. A test should confirm that each of the three paths produces a GameInfo whose id matches the owning process's `Process.Id`.